When a guard in the stalk location is struck a second time while still reacting to the first hit, he should keep reacting until the second hit's reaction has finished. He should not drop out at the point where the first reaction would have ended. The behaviour needs a regression test so it stays fixed.

The existing stalk location tests cover Dexter reaching a guard and injecting one from behind. None of them cover a guard being hit twice in a row. I'll get Dexter into the Fight behaviour near a guard using the same approach as the other tests: walk with "key W 0.7" until dexter.IsActive(DexterBehaviour.Fight). Then I pick up the guard with StalkPlay.GuardNear and call guard.Hit(ReactHitGuard.Left). After half a second I hit him again with ReactHitGuard.Right and wait another half second.

The important check comes at the end. Roughly a second has passed since the first hit, but only half a second since the second, so the guard must still be in NPCBehaviourType.Hit. This probably assumes the reaction lasts longer than half a second and less than a second. I should look at the hit reaction's duration in the guard code before trusting those waits. I should also check whether a re-hit restarts the reaction or lets the first one's end time carry on; the second case is the failure the test is meant to catch.